The database logger overloads register their provider the plain way, not the way batch logger providers are meant to be wired in. Entries without an event name or exception also fail to insert. Every overload should register the provider correctly, and such entries should still be written.

All three registration overloads build a PlatformDatabaseLoggerProvider and hand it to builder.AddProvider. That skips whatever the batch-logger registration path sets up around a provider, probably flushing, options or lifetime handling. So I route each overload through AddPlatformBatchLoggerProvider. I still need to look at what that helper registers, to be sure the provider ends up registered only once. The try/catch around each overload stays as it is, so a failure while building the provider is still caught.

In the writer, SqlParameter treats a null value as a parameter that was not supplied. A message with no EventName or no Exception therefore makes the INSERT fail. Those failures are only caught per batch, so the entries already inserted stay and the rest of the batch is lost. I move command building into CreateInsertCommand, send DBNull for missing values, and turn the exception into text with ToText. Tests should check that the command carries DBNull for a null event name and a null exception, and that all three overloads register through the batch path.